In the large-list code that reads and crops sample data on disk, two local variables have names that say the opposite of what they hold. In the read path, `flush` is true when nothing was flushed, because no writer is active. In the crop path, `amountToDelete` is the number of samples that are kept and then stored as the new on-disk count. This misleads anyone changing the cache or crop logic. The names should match their meaning, and behaviour must stay exactly the same. This fits a wider naming and spelling cleanup across the model code.

In the read path, a local boolean starts out true. If `binWriter` is non-null, the code flushes the writer's `FileStream` to disk and sets the boolean to false. After that, the flag only gates the cache: the full cache hit, the partial cache hit and the buffering branch for data not yet in cache. So the flag is true exactly when no writer was active and no flush happened. In that state the cached bytes can be trusted, because nothing is appending to the file. Calling this `flush` reads backwards. A maintainer would reasonably assume "flush is true, so we flushed", which is the opposite. `isReadOnlyFile` describes the real condition: in this read, the file is only being read from.

I considered inverting the flag into something like "writer active". That would mean putting a negation in front of each of the three conditions that use it. It adds a chance of getting one of them wrong and does nothing for readability. Keeping the same polarity and changing only the name means every condition stays textually identical apart from the identifier. The initial value and the assignment inside the `binWriter` block also stay as they are.

In `CropDataOnDisk`, the variable is `Math.Min(endIndex, SourceDataCountOnlyOnDisk) - startIndex`. It sizes the copy buffer, capped at 50 MB. It sets the `remaining` byte count for the loop, which its own comment says copies only the kept samples up to `endIndex`. It then becomes the new `SourceDataCountOnlyOnDisk`. Everything about it says "count kept", so I am renaming it to `amountToKeep`. I am keeping the `> 0` guard, the buffer sizing, the `long` cast and the final assignment exactly as they are. That way the rename cannot change what gets written to the output stream.

The risk in a pure rename is missing an occurrence or colliding with an existing name in scope. Each variable is local to its method, so I only need to update every use within that method and check that the new names don't shadow anything. The other files in this sweep change independently and don't reference these locals. They fix misspelled locals such as `lastSampleAveringCount`, `maxSoureIndex` and `exisitingViewDataFirstIndex`, and rename `step2` to `sineOffset`. When fixing those spellings I also need to update comments that repeat the old spelling. The comment next to `existingViewDataFirstIndex` is one example, so a search for the misspelled text should come back empty.

There is no new behaviour to test. The existing tests around reading and cropping should pass unchanged, and it is worth confirming they exist. The useful coverage pins down the two flag states in the read path. Reading while a writer is attached must bypass the cache and see freshly flushed data. Reading with no writer must be served from the cache when the range falls inside it. For the crop, a test should check that after cropping `[startIndex, endIndex)` the on-disk count equals the kept span. It should also check that the remaining samples match the original values from `startIndex` onward.